Filtering activity by year, month or day returns the wrong time span. A year filter runs into the next February, a month filter spills into the month after, and a specific day covers about a month. Each filter should cover exactly the chosen year, month or day.

Right now dateFrom is snapped to the first day of the year or month when DateMonth or DateDay is null. dateTo is then built by adding one day, then 12 or 1 months, then 32 days or minus one day. For a year-only filter, January 1 becomes February 3 of the next year. For a month-only filter it lands a few days into the month after next. With both month and day set, March 5 turns into April 5, so one day becomes a whole month. Only the odd case of a day without a month gives a full year, and that is by accident.

I will set dateTo directly from dateFrom. With DateMonth null it is one year later. With DateDay null it is one month later. Otherwise it is one day later. The end lands on the start of the next period, so I need to check the query probably treats dateTo as exclusive. Tests should pin down all four combinations, including December and a leap day.